The ribbon's "add model" dialog is shown without being disposed when it closes, so it keeps its resources alive. Publishing can also fail when a TFS field value is null, because the comparison with the content control text throws. Both should be fixed so the ribbon behaves cleanly and reliably.

The ribbon's btnAddModele_Click creates a frmModele, calls ShowDialog, and then lets it go. A modal form shown with ShowDialog is not disposed when it closes, so its handles and controls stay around until finalization. Wrapping the form in a using block disposes it once the dialog returns. That is simpler and more reliable than calling Dispose by hand, because the form is released even if ShowDialog throws. The same wrapping is being applied to the CreateWorkitem form elsewhere, so the two places stay consistent.

In btnPublish_Click, each content control's text is compared with f.First().Value.ToString(). A field whose Value is null makes that call throw a NullReferenceException, which breaks publishing partway through. Convert.ToString returns an empty string for null instead, so the comparison always runs. A null value then counts as changed whenever the control's text is not empty, and that goes on to the IsEditable check as before. A test should publish a document that has a field with a null Value and confirm that no exception is thrown.